In the loading screen setup, the sfx channel volume sits in a local named `sets`, which reads like a settings object rather than a volume level. It should get a name that says what it holds, so the code explaining that the volume is copied once is easier to follow.

Right now the loading screen reads `Channels.GetVolumeForChannel("sfx")` into `sets` and assigns it as `desiredVolume` on `keyboardClip`, `messageClip`, `staticClip` and `startClip`. The name suggests a bundle of settings, yet the value is assigned directly as a volume on each clip. The comment above it warns that the value is copied only once, so later settings changes are not picked up while the screen is open. A vague name hides exactly that point. Renaming the local to `sfxVolume` states both the channel and what the value is. This is part of the same cleanup that gives single-letter or misspelled names in the other scripts clearer ones.

I am not touching behaviour. The snapshot-once semantics stay as the comment describes. I am not changing this to read the volume live, because that would be a behavioural change outside the scope of a rename. The variable is local, so no other code can refer to it. The only thing to check is that all four assignments use the new name and nothing else in the method still mentions `sets`. No new test is needed. It is enough that the project compiles and the clips get the same volume as before.